The recommended-weapon dialog applies the preview weapon's layer and shader 0.3 seconds after loading it. If the dialog is closed within that window and the preview is destroyed, the delayed callback still touches the removed object. It should quietly skip the work instead.

In RecommendWeaponState, the preview weapon is loaded, positioned and initialised with gun.Init. Then a delegate is scheduled through Handler.HandleDelay to set the "Item1" layer and swap materials on every MeshRenderer under weaponGo. That callback holds weaponGo through the closure and never checks it. If the dialog closes and the preview is destroyed before the delay fires, UnityHelper.SetLayer and GetComponentsInChildren run against a destroyed object. That probably throws, or at best does pointless work.

I'll put a guard at the top of the delegate that returns early when weaponGo == null. Unity's overloaded equality reports destroyed objects as null, so this catches the teardown case. Cancelling the scheduled delay on close would also work, but I'm not sure HandleDelay exposes cancellation, and the null check keeps the fix local. A test should close the dialog before 0.3 seconds pass and confirm that no exception occurs and nothing is applied. Normal timing should still set the layer and shaders.